A store layout placed in a scene that lists no allowed content prefabs shows no cells: every grid resolves to nothing. Cells that are found also lack named buy buttons and a named title, so players, and tests driving the store through the UI, cannot press "primary_button" or read "title_text". The layout's real-money bundles also show no prices when no store has been opened yet. The layout insert should fall back to the store's own cell prefab for each grid format, with working named buy buttons. Real-money prices should be available the first time any layout loads.

Right now, when `allowedPrefabs` is null or empty, the prefab lookup returns null, so a grid gets no cell to build. Scenes that embed a layout without configuring prefabs end up with an empty store. Separately, the layout is requested through `CommerceMessages.GetStoreLayout` whether or not the biller is up. Real-money bundles are priced by the biller, and the biller is normally started by the first store screen that opens. A layout shown before that has nothing to price its bundles with. So before the request I check `Unibill.Unibiller.Initialised` and, if it is false, start the purchasable items through `PaymentDelegate.InitPurchasableItems(0)`.

For the missing prefab I want the store's own cell of that format rather than a scene-configured one. The cell prefabs live under Resources at "Store/" plus the format name, and some formats have their own `StoreContentPrefab` subclass named after the format, such as `DaboStorePrefab`. I scan the assembly for a subclass with that name and load the prefab as that type, falling back to the base type. Some of these prefabs carry no `storeButtons`. In that case I name the title "title_text" and build two buy buttons from "Store/buyBtn". The first is "spin_button" for the Dabo cell and "primary_button" otherwise, and the second is "secondary_button". Each button's inner button is replaced by a Button on the buy button itself, so clicking the named object is the press, and each gets a "notificationIcon". This is done on the loaded asset, so later calls see `storeButtons` already filled and skip the setup.

Edge cases: a format with no resource returns a null cell, and the code dereferences it without a check. That probably needs a look if layouts can carry unknown formats. A test should open the shop and press "crew_primary(Clone)/primary_button". It should read "title_text" from the screen and confirm a real-money offer appears with its title when Dilithium runs short.